The string helper that pulls out a range of characters by start and end index is currently named `_5LD`. That name tells a reader nothing. It is used for splitting paths on "::", splitting qualified names on ":", parsing bracketed segments, PEM-style markers, HTTP header lines and proxy settings. Anyone reading those call sites has to look up the helper to learn what it returns, and it is easy to confuse with the neighbouring `_kdg`. The helper should have a descriptive name at every call site, with no change in behaviour, so that the parsing code reads plainly.

Every call passes a string plus two integers, for example (path, 0, separatorIndex) or (header, 1, endQuote). The results are used as the text between those positions, with the end position treated as exclusive. That fits how the callers use it: a colon index becomes the end of the prefix, and `parts[1].Length - 1` drops a trailing "]". So the helper returns the characters from start up to end. The two-argument (start, end) form is the very thing that sets it apart from `Substring(start, length)` in .NET. The new name should say "range" rather than plain "Substring", so that nobody mistakes the second number for a length. I'm choosing `SubstringRange`.

I want a pure rename in `StringUtil`, not a switch to `string.Substring` at each site. Converting every call to (start, end - start) arithmetic invites off-by-one mistakes. It could also change behaviour if the helper does any bounds handling of its own, which I should check before assuming it matches `Substring` exactly. The companion `_kdg`, which takes a single start offset, also has an unclear name. I'll leave it alone for now so this rename stays small and easy to review.

Because this is a rename of a static member, every caller across the project has to be updated together, or the build breaks. That includes the path-segment and qualified-name parsing here, the PEM marker parsing, the header and line folding code, the proxy-settings parser, the HTTP/3 header conversion, the certificate builder and the UTF-16 name trimming loop. I'll search the whole solution for `_5LD` to catch anything left over, including any reflection or string references. Tests should pin down the existing results on edge cases: an empty range (start equals end), a range that reaches the string's end, and the missing closing bracket case in segment parsing, where the text after "[" is still used.